When an analysis finishes, the step that turns the result into the shown dataset cannot be called or tested by itself. That step builds the arrows screen, the Gantt, the report and the timeline, closes the modal and puts the dataset's name in the window title. A cancelled load also has to put the previous title back. I want that handling as a step the loop and the tests can call directly with a context, a model and the analysis outputs. It should return the new model, so we can check the title, the report periods and the timeline's starting point.

The shell's side of the Program partial class holds a few helpers for the main loop, such as ignoreEvent for the open-schedules dialog. A test can already build the starting model through initialValues. What it cannot do is take an analysed dataset to the state the user sees, because that transition is not a callable piece with plain inputs. I want two entry points. One turns the analysis task's result into a loop message. The other handles DatasetInitialized and returns the next model and its commands.

For the result callback, the result comes back as a Cancellable of the partitioned dataset, the schedule cache and the arrows results. If it is Complete, I produce Msg.DatasetInitialized with the stored dataset's id, the name and the three parts. Anything else becomes CancelDatasetProcessing with RestorePrevTitle carrying the model's current windowTitle, so a cancelled load puts back the title from before the load. I start a Stopwatch when the callback is built, not when it fires, so the elapsed time covers the analysis itself. The handler then logs that elapsed time.

The handler has to assemble several pieces. For each period in arrowsResults.periodResults I build a LazyArrowsetId. Its start and end are the base date plus the pre and post dataDate minutes of the matching simulation's diff, and it carries the encoded arrowset. This relies on periodResults and simulated.simulations lining up by index, which I assume and which the test's two periods should confirm. Those ids feed Arrows.View.initReportForNewDataset together with the window's arrows details controller. Gantt.init takes all the window's Gantt controllers. It also takes three callbacks that send UpdateGanttStructure, GanttExpandAll and GanttCollapseAll through dispatchMsgEvent, since the Gantt raises those outside the update. The backward pass target becomes ElementHandle(1, id) when it is an Activity, and emptyElementHandle otherwise. Annotations.createDatasetModel then builds the dataset model. After that I call Gantt.updateViewStateAfterReanalysis at the timeline's current event, so the Gantt opens at the same point as the report.

The revision lists need an initial order. I give them a single default: largest absolute delta descending first, then activity id ascending. I build it from a (first, then) pair repeated across the RevisionSortKeys constructor's slots. That is simpler than writing out thirty tuples. It also keeps every list consistent until the user picks an order. The title format gets its own helper: app name, version, a separator glyph and the dataset name.

From C# I cannot use F#'s record copy, so I rebuild Model through its constructor. Every field comes from the old model except three: the title becomes the dataset title, the modal display becomes NoModal and the dataset becomes ValueSome. The handler returns an empty command list, because everything it needs happens synchronously. Some of Model's field names are unclear, so I copy them positionally and check the constructor order carefully.

The test should run the pipeline on a folder and start from initialValues. It then calls the handler with "DEMO". It checks the title ends in the separator glyph and "DEMO", and that no modal is shown. It checks the dataset's id, name and partitioned value, and that the report has two periods. It checks the timeline opens on period 0 at 8:00 on 8 January 2024, that the Gantt controller has session params, and that the arrows view model has two periods. The Gantt starts a structure processor, so the test must stop it in a finally block or it will leak into other tests.